The sub-cross-section loader is full of casts that do nothing: every value read with `ReadSingle` is cast to `float` again before it is stored, in the endpoints, the length, the profile points, the picture meshes and the six surface vertices. The scene-level loaders carry the same clutter. It makes a long, order-sensitive reader harder to audit against the save format, and it suggests a type conversion happens where none does. The loading code should read plainly, with identical results: every saved scene must load to the same values as before.

`LoadSubCrossSection` reads a fixed sequence from the `BinaryReader`. It starts with four normalized endpoint coordinates, which it immediately turns into scene units through `GeoUTIL.NormalizeValue` against `scene3D.max`, `min`, `nmax` and `nmin`. Then come the section length, a counted list of `PointF` profile points, the nested picture meshes and the line meshes (each vertex being an `Int32` colour plus three singles), and finally six surface vertices with position, normal and texture coordinates. For those six vertices, each normalized component is stored and mirrored into `subCrossSectionSurface`: positions go through `NormalizeValue`, while normals and texture coordinates are copied as they are.

Every one of those single reads is wrapped in `(float)`. `ReadSingle` already returns `float`, so the cast is an identity conversion. It compiles to nothing and changes no bit of the result. The cost is readability. In a method whose correctness depends entirely on reading fields in exactly the order the saver wrote them, the noise hides the structure, and a reader may wonder whether some value was really stored as a double.

I'll simply drop the casts and leave every statement where it is. One alternative the repetitive code suggests is to fold the triples into small read helpers for vertices or vectors. That would also shorten the method, but it moves the read order into another place and widens the change beyond a cleanup. I prefer to keep each read visible at the point where its field is assigned. I'm also not touching the `NormalizeValue` calls here, since their results are already assigned without conversion.

The subtle point is ordering. `new PointF(bf.ReadSingle(), bf.ReadSingle())` relies on C# evaluating arguments left to right, so X is still read before Y. Removing the casts doesn't alter that, and the same holds for the mesh loops, where `Color` is read first and then X, Y and Z. Nothing else about the reads changes either. The counts still come from `ReadInt32`, the surface loop still runs `i` from 0 to 5, and the mirroring of normals and `Tu`/`Tv` into the scene-unit surface stays as it is. There are no new failure modes. A truncated file still throws from the reader exactly as before.

The same redundancy appears elsewhere in the loading path, so I'm cleaning it up consistently rather than leaving half of it. In `LoadGlobalParameters` and the vertex loop of `LoadObjects`, the float casts on `ReadSingle` go, and the `Convert.ToSingle` wrappers around `NormalizeValue` results go as well, which probably means `NormalizeValue` already returns `float`; I should confirm that before dropping them. The same sweep covers the `(byte)` cast when indexing `tabInst`, which suggests it is already a byte array and is worth a quick check. It also covers the `(System.Drawing.Font)` casts passed to `Mesh.TextFromFont`, plus the `deltaiBis` copy in the tick computation, which is never modified after it is taken and only duplicates `deltai`. None of these should alter behaviour, provided the declared types match what the casts assumed.

A test should pin down that loading is unchanged. The best check is to load a few saved scenes containing sub-cross-sections with multiple picture sets and lines, both before and after the change. The test should then compare endpoints, length, profile points, mesh vertices and colours, and both surface arrays bit for bit. It should also confirm that the reader ends at the same stream position, which catches any accidental reordering or skipped read.